The cross bomb awards the wrong score. It seems to count the tapped centre box twice and also counts empty slots in its arms. The score should match the boxes the bomb actually clears: each box in the cross counted once, and empty slots not counted at all. Players are currently shown inflated points.

The cross collection walks outward from the reference slot in m_vSelected[0]. The left, up and right arms start at the neighbour slot. The down arm, however, starts at m_vSelected[0] itself, so the centre lands in m_vCrossBombSlots. The centre is already in the selection, so it is probably scored twice once the two sets are combined. SubCrossBomb also adds every non-null slot it reaches, whether or not it holds a box, so empty cells add points even though nothing is removed there. I will start the down arm at GetSlot(x, y - 1), the same way the other three arms start. When the centre is on the bottom row, GetSlot returns null and the existing null check ends that arm. I won't drop the centre from the selection instead, because the other arms already assume the centre sits outside the arm lists.

For empty slots, I'll add a slot only when GetBox() is not null. The walk must still continue through empty slots to reach boxes beyond a gap. The power-up test should tap (4,3) on a board whose cross holds 15 boxes. It should then check that the score rises by exactly 15 × 500, and that every box outside the cross survives.